The Help menu in FrmConc gets a version-information entry ("バージョン情報(&A)...") added at runtime, and it opens AboutBox1. This entry should no longer appear. Users should see only the Help menu's other items, with the reference entry tsmSansyo still working as it does today.

At form setup FrmConc builds two ToolStripMenuItems in code. The first, tsmSansyo, is inserted at index 1 of ヘルプHToolStripMenuItem. The second, tsmVersionConc, is appended to the end of the same menu. Both are wired to tsm_Click, which selects on the sender's Name. The tsmVersionConc branch opens AboutBox1 modally inside a Using block. The task is to take that entry away. My guess is that version information now lives elsewhere, such as the designer menu or a shared handler, but I still need to confirm that before I drop it.

I'll remove both the creation code and the matching Case in tsm_Click, so no dead handler branch stays behind. The tsmSansyo insertion and its startKajuSan dispatch stay exactly as they are. Because the version item was appended last, removing it doesn't move the index-1 insertion. AboutBox1 may still be used by other forms, so I'll check its references before deciding whether it stays. A quick test should open the Help menu and check two things: there is no version entry, and the reference item still calls startKajuSan.